The road platform script, along with a few neighbouring scripts, carries compiler noise. There are redundant casts, such as casting the sleep timeout constant to int. Spawned objects are assigned to local variables that are never read. The goal is a cleanup that leaves gameplay exactly as it is while quieting the warnings, so that real problems stand out in the console.

In Road_Platform, Start sets Screen.sleepTimeout from (int)SleepTimeout.NeverSleep. The cast adds nothing: SleepTimeout.NeverSleep is already an int constant, so assigning it directly gives the same value. The car-spawning loop stores each Instantiate result in a local GameObject named PlayerCar. That name is misleading because it holds an enemy car, and it is never used, so the compiler reports an unused variable. The bullet pickup coroutine does the same with BulletPowerUp. I'll call Instantiate as a plain statement in both places. That also drops the (GameObject) casts, and since nothing consumes the result, no conversion is needed. The random lane and car choice, the z position of PlatformNo*PlatformLength, the WaitForSeconds delay and the later timing branch all stay the same.

The same kind of tidying applies elsewhere. StartTime in ClickManager_Control has unused timeElapsed and string locals, plus a _time copy that can simply become the parameter. countdownTimer multiplies by a literal 1. CoinsScore compares enums through int casts. None of these changes behaviour. To check it, I'd confirm the build has no new warnings, that cars and bullet pickups still spawn in the three lanes at the expected platforms, and that the screen still stays awake.